The code generator does not build with an older C# compiler because several classes use automatic property syntax, which that compiler rejects. It should compile there without changing how these properties behave, so the tool can be built and run in that environment.

Right now DbScriptBuilder declares DbName, TableName, ID and IDType as automatic properties. DbObjectSQL, DbObjectOra and DbObjectOleDb do the same for DbConnectStr. That syntax is what an older compiler chokes on. The fix I want keeps the same public surface and semantics. Each property becomes an explicit get/set over a private string field, which defaults to null just as the auto-property did. The constructors still assign through the property, so nothing else needs touching. I am not changing property names or making any of them read-only, because callers set them freely.

I am also dropping DbConnectStr from IDbObject. The connection string is given to each implementation's constructor, and nothing should need to read or change it through the interface. I still need to search for any use through an IDbObject reference and switch it to the concrete type. A test should round-trip each property and confirm the project builds with the older compiler.